The telemetry tests create a fresh temporary data folder for every test and point XDG_DATA_HOME and the settings file there, but they never remove it afterwards. Each run leaves more talvavik-telemetry folders behind in the temp directory. Test cleanup should delete the folder a test created, so that repeated runs do not pile up files on developer machines or CI agents.

Right now the TelemetryTests constructor builds a per-test directory under Path.GetTempPath() in a local variable, sets XDG_DATA_HOME to it, and puts SettingsStore.FilePath inside it. Dispose restores the previous environment variable and settings path. The path lives only in the constructor, so Dispose cannot find the directory, and it is never deleted. Any lap cache or settings the tests write stays on disk.

I want to move the path into a readonly field that is set when the object is built. The constructor and Dispose can then both use the same value. In Dispose, after restoring XDG_DATA_HOME and the settings path, I delete the directory recursively. I check Directory.Exists first, because a test that never writes anything probably leaves no folder, and a delete on a missing directory throws. Restoring state before deleting keeps the process from pointing at a path that is gone. A test should show that after Dispose the temp folder no longer exists, whether or not the test wrote into it.